There is no headless test for losing a level. Add one that plays world 0, level 8 with only its last move left and confirms three things. Running out of moves goes to the losing phase with an out-of-moves reason and takes no life yet. Giving up from the lost screen then takes one life, saves the user and records the round as lost. This protects the loss-and-penalty flow from regressions.

The existing headless tests in this file drive a HeadlessPlayer through legal moves and check things like the count of legal moves. None of them cover the failure path. I want to start HeadlessPlayer(0, 7), which is level 8 of world 0 counted from zero. I run until input, then set IRound.maxMoves to 1 so the next swap uses the last move, rather than playing the level down for real. After one legal swap, RunUntilInput should return false, the game phase should be PhaseType.Losing, and IUIState.lost.lossReason should be LossReasonId.OutOfMoves.

The important edge is timing. Lives must not drop when the lost screen appears, because it still offers extra moves. So I record user.lives first and assert it is unchanged at that point. I listen on SaveUserSignal and reset the flag just before giving up, so an earlier save doesn't satisfy the check. Then I dispatch HandleGiveUpSignal directly, which is probably what ExtraMovesMediator does, to avoid driving UI. Afterwards I assert that lives dropped by exactly one, that a save happened, and that ILastRoundStatistics.result is Lost. No production code needs to change for this test.